The utility code is full of casts that change nothing: literals cast to the type they already have, booleans cast to bool, bytes cast before a comparison that promotes them to int anyway. They make simple checks (sensor IDs, firmware version gates, logging-duration math, alarm flags) harder to read. They also hide the few places where a cast really matters. Please remove the redundant casts here and in the related device, configuration and HOBO header code. Behaviour must stay exactly the same: same results, same overflow behaviour, same branch outcomes.

Right now the file casts in places where the value already has the target type or is widened implicitly. `ExtractIntegerLittleEndian` writes `(int)0` and `(int)startingOffset`, though `startingOffset` is already an int. The sensor-enabled check casts `PropSensorEnabled.AsBoolean` to bool. The sensor-ID switch writes its cases as `(byte)0xFE`, `(byte)0xFD` and `(byte)0xFF`. The reading-type check for models 0x1104 and 0x1105 compares `SID` against `(byte)0xFF` and `(byte)0xFE`. The firmware gates compare `PICFirmwareVersion` against `(byte)77` and `(byte)18`. The alarm scan compares `(int)alarms[i]` to 1. None of these casts alter a value, so they only add noise.

Each removal needs a reason why the meaning does not change. For a byte compared with an int literal, C# promotes both sides to int, so `SID == 0xFF` behaves like `SID == (byte)0xFF`. Constant case labels convert to the switch type as long as they fit, and 0xFE, 0xFD and 0xFF fit in a byte. Dropping the bool cast on `AsBoolean` only compiles if `AsBoolean` already returns a plain bool. That also holds for the configuration code, which assigns it straight to bool locals. If it were `bool?`, the compiler would reject the change, so the build itself is the check. The `isContinuous` line currently casts `AsInteger8` through `int?`. Without that cast, the null-conditional chain still gives a nullable that is compared with 1 as a lifted comparison. A null result is still false, and a value of 1 is still true.

The `numSamples` expression needs the most care. At present `deviceSize * 8` is computed first and only then cast to UInt64. Removing that outer cast therefore does not move the point where an overflow could happen; any overflow happens in the multiply in both forms. The divisor stays cast to UInt64, so the division is still 64-bit. For this to compile, `deviceSize` must already have a type that combines with ulong. I will confirm that when I build. The alarm check is the other spot that needs a look. `(int)alarms[i] == 1` equals `alarms[i] == 1` only if the elements are integral. If they were floating-point, the cast would truncate and the result could differ. So I will check the element type before I drop that cast.

The same cleanup applies to the related files. The configuration code has bool casts on the CO2 calibration and low-battery flags. The connection code casts the `DeviceSize` value to double even though it converts implicitly. The HOBO header code casts tag constants in switch cases and in `AddTagToHeader`, and casts UInt32 literals in the tag-length code. The further files that change should follow the same rule: drop a cast only where the type already matches or the conversion is implicit and exact.

Tests should pin the current behaviour, not new behaviour. Useful cases are: `ExtractIntegerLittleEndian` on normal input and on an out-of-range offset, which returns 0; the sensor-ID predicate for 0, 0xFD, 0xFE, 0xFF and an ordinary ID; the Error and Open results for models 0x1104 and 0x1105; the firmware gates at 76/77 and 17/18; the logging-duration estimate, including the zero-bits early return and the continuous-mode path; and the alarm scan with and without an entry equal to 1.